The rate-us prompt's star buttons don't give a usable rating. The star palette is named 1star through 5star, but the controller behind it works out which star was pressed from a different part of the name. Pressing any star should register that star's own rating, 1 to 5.

The menu scene builds the RateUs panel with Yes/No buttons wired to LevelGameLikeListener, filled and empty star rows, and five buttons wired to RateUsContoller named "1star" to "5star". RateUsContoller takes the star number from the last character of the button name. With the current names that character is always 'r', so no press yields a star count and the five buttons can't be told apart.

I could change the controller to read the first character instead. But the controller is the game's own behaviour, and the scene builder is what has to match it, so I'll rename the buttons "star1" to "star5" and leave the controller alone. All five names keep one digit in the final position, and the comment above RateUs() should say why the order matters. A test should reach the rate prompt, probably by completing levels as the new MenuJobsTests helper does. It should then press a middle star such as star3 and check that three stars are registered, not one or five.